When a rewarded (incentive) video from the Jinshan ad provider reports no ad available or a load error, the caller's callback never fires. The game then waits forever for a reward result. Those failures should report false to the caller right away, and only once.

Right now the Incent branch of the callback handler resolves incentCallBack only on the complete and incomplete events. For each of those it invokes the callback and then nulls it. onNoAD and onADError only log the message in arr[2], and a comment even says the pending callback stays set until a later complete or incomplete event. If the SDK never sends one of those after a failure, the caller hangs. If it does send one, the callback resolves late, and possibly against a different show request. onADClosed is fine as a log-only event.

I'll make both failure cases follow the existing pattern: check incentCallBack for null, call it with false, then clear it. Clearing it means a stray complete event afterwards can't fire the callback a second time. I'll also update the closing comment to list all four resolving events. The test should show ShowIncent followed by onNoAD giving false, then ShowIncent followed by onADError giving false. A trailing onADComplete must add nothing, so the results are exactly two falses.